Route schedule validity periods in RTZ 1.2 files do not survive a write-then-read round trip cleanly. A validityPeriodStart or validityPeriodStop value written with a trailing Z comes back as local time when the file is read. Its Kind changes, and on machines outside UTC the hour shifts too. The written text can also vary with the current culture. Users want these times read back as the same UTC instant that was written, and written the same way on every machine.

The ValidityPeriodStartString and ValidityPeriodStopString attributes format their DateTime? with "yyyy-MM-ddTHH:mm:ss.fffZ", and the format call passes no culture. Parsing uses DateTime.Parse with InvariantCulture but no styles. With no styles, a string ending in Z is converted to local time and gets Kind Local. The existing comment already admits that a value written and read back may change its Kind. Anyone comparing the parsed value to a UTC value, or writing it out again, sees the local wall-clock time put under a literal Z. That shifts the instant by the machine's offset.

I am passing DateTimeStyles.AdjustToUniversal to both parses, so a trailing Z gives a UTC DateTime at the same instant. I considered RoundtripKind, which also keeps a Z value as UTC. But AdjustToUniversal also normalises an explicit offset such as +02:00 to UTC, and probably also a string with no zone marker, which then ends up as Unspecified. That fits a format that always writes Z. I am also passing CultureInfo.InvariantCulture to both ToString calls. The ':' in the custom format is culture-sensitive, and the output should not depend on the thread culture. The getter still adds a literal Z without converting, so a Local value still writes wrongly. The comment above the getter already warns about this, and I am leaving that behaviour alone. I am updating the setter comment to say a Z is kept as UTC.

Tests should set a UTC DateTime, read the string back through the setter, and check the same ticks and Kind Utc. They should run under a non-UTC time zone where possible, and under a culture with a different time separator. They should also confirm that blank or whitespace input still reads as null.